The Wii input code no longer compiles against the current Wii input API. The enum members it uses for error status (WiiError.NoController), for buttons (DPadUp, DPadDown, DPadLeft, DPadRight and similar) and for device types no longer exist under those names. Every script that reads Wii remote state should use the API's current names, so the project builds again and cursor, D-pad and pause handling keep working as before.

The cursor manager walks over the controllers. It skips any slot whose state reports State.error == WiiError.NoController, and it checks GetButtonUp on the mouse controller's DPadUp, DPadDown, DPadRight and DPadLeft to set mDPadActive. The API now exposes WiiErrorStatus with NODEVICE_ERR and NO_ERROR, and WiiButton with TOP, BOTTOM, LEFT, RIGHT, PLUS, MINUS, HOME and B. The old names fail to compile. The fix is a rename. I am keeping the control flow exactly as it is: in both controller loops, skip on "no device", and set mDPadActive on any of the four directions. I am not adding an abstraction layer, because the call sites already go straight through UnityEngine.WiiRemote and a wrapper would only widen the change.

The same rename has to run across the other Wii scripts: UiPlayerMenu's player-2 check, TestRemote, UiHighScores, UiControlsMenu, RunningTrackCM with WiiDevType.NONE and TOP for jump, and UiPauseMenu's HOME checks. Each old name has to map to the new member with the same meaning. Direction naming is where that can go wrong, for example Up becoming TOP rather than some other member. The old code used both NoController and NoWiiMote, which are probably the same case, and both now become NODEVICE_ERR. That is worth a look. A test should confirm that disconnected slots are still skipped and that each D-pad direction still turns on D-pad mode.